Two UI components misbehave. Destroying a GraphicColorSetter also destroys the material of any target that never received a gray copy, even though that material belongs to the target and not to the setter. Clicking a disabled UIAnimatorScheduler moves it to Click as if it were enabled. The tests should require that destroying the setter leaves a target's own material alone, and that clicking a disabled element fires the disabled-click trigger and leaves it Disabled.

GraphicColorSetter.OnDestroy loops over Targets and calls DestroyImmediate on each graphic's current material. If Targets changes after the copies are made, a newly added graphic still holds its own material, and that material gets destroyed too. The fix is to loop over mCopiedGraphics, the graphics that actually got a copy. To pin this down, the existing test adds a "Badge" Graphic with its own Material and reassigns Targets to icon, label and badge. It then destroys the setter and checks two things: every copy is gone, and the badge's material is still non-null.

In UIAnimatorScheduler, OnPointerClick always asks for State.Click. The Disabled_Click branch only sets the trigger and never restores mState. So clicking should choose Disabled_Click when mState is Disabled. That branch should then put mState back to Disabled, and StateCode stays as it was. In the test, the element is probably Disabled after the 30, 40, 50 sequence. The old expectation of Click therefore changes to two checks: the "Disabled_Click" trigger is set on the animator, and CurrentState is Disabled.